The test helpers in AddInSession fake user input by pushing window messages into controls. Both the keystroke helper and the grid-click helper repeat the same long reflective call to Control's WndProc, once per message. That duplication is hard to read and easy to get wrong when another input helper is added. The delivery should live in one place, with no change to what the tests see.

Right now TypeKeys focuses the control and, for each character, looks up the non-public instance method WndProc on Control through reflection. It then invokes it with a Message built from the control's Handle, msg &H102 (WM_CHAR), the character code as wParam, and zero as lParam. The grid click helper does the same lookup and invoke for &H201 and &H202 (button down and up), passing wParam 1 on the down message and 0 on the up one, with the cell centre packed into lParam. Each line builds the Message inline, and the reflection string "WndProc" and the BindingFlags are copied out by hand.

I'll pull that into a private shared Send(c, msg, wParam, lParam) that does exactly the same reflective invoke, and have both helpers call it. Behaviour should stay identical: the same message numbers, wParam/lParam values and target handle, and PumpEvents still runs after each loop. I'm keeping the direct WndProc invoke rather than switching to SendMessage/PostMessage through P/Invoke. That would change timing and how messages are queued, and the existing tests probably rely on this synchronous delivery. The method lookup still happens on every call, which is fine for test code. The existing typing and grid-click tests are what should confirm nothing shifted.